The RHB (guidance) definition pages tried in session 4 have no database-level test coverage. Those pages are the section definitions, question definitions, optic form definitions and orientation test definitions. Their data-access classes save, list, check and delete rows, but nothing confirms that they still behave as the pages rely on when run against the seeded test database. I want integration tests that go through each of these paths the way the pages do, so that a later change to the data-access code does not break a definition screen without anyone noticing. The tests must leave the seed data untouched.

The test class already has helpers I can build on. Sql runs cleanup statements with positional parameters. Column pulls a column's values from a table. There are seeded identifiers such as SinavKaygisi, Okul, DersYili and Yonetici, and earlier tests compare row contents against the seed. What it does not cover is the RHB definition data-access classes behind the session 4 pages. I want one test per page, and each test should exercise the calls that page makes, in the order the page makes them.

For sections (BolumTanimlari_mn), the page saves a Bolumler entity with an empty BolumID, lists sections by test type through Find, and only deletes a section when CheckExists returns no rows. I will save "IZL Bolum" under SinavKaygisi and read its generated ID back from Find. I will also check that the first listed section for that test is still "Sınav öncesi", so that ordering is pinned. CheckExists should come back empty for the new section and non-empty for the seeded section that has questions. Then I delete it and confirm it is gone from the list.

For questions (SoruTanimlari.mn), I call SaveSorular with the argument shape soruKaydet uses, with null for the optional fields and number 99. The test type is a seeded one with no questions, so after saving, Find should return exactly my question text. The interesting part is Find_BySoruNo, and I want to pin three cases. It should report the number as taken when asked on behalf of another question ID. It should not report it as taken when asked for the question's own ID. It should not report it for a different test type. After the delete, Find should be empty again, which also confirms the seed for that test has no questions.

For optic forms, save2 takes a caller-supplied key. FindByTestTurID must list the form under its own test and not under another one, and delete must remove it.

For orientation tests, I save a YonelimTestler with a seeded orientation test type, today's date, the seeded teacher, school and year, and number 99. Find(Okul, 1, 0) reads as a first page of size one, so I expect my new test to come first, which probably means the listing is ordered by date or number. I am not sure of that and should check it against the query before relying on it. Find_ByTestNo follows the same pattern as the question check: taken for another ID, not taken for its own ID.

Every test uses "IZL" names, distinct numbers and fresh GUIDs where the caller supplies the key. Each wraps its work in try/finally, with a raw DELETE by key or by name against RHB_Bolumler, RHB_Sorular, RHB_OptikFormlar or RHB_YNL_Testler. That way a failing assertion cannot leave rows behind and upset the other seed-based tests. I assert through the DAL's own read methods rather than raw SQL, because the point is to confirm what the pages see. No production code needs to change; this is coverage only. Entity types are qualified with the CyteTra.RHB.Entities namespace to avoid adding usings that might clash.